Calling ContinueHistoricalStream for a stream guid that is no longer listed currently lets a KeyNotFoundException escape an async void method, where no caller can catch it and it can bring down the process. The failure should be logged as a server error instead, and the call should not throw.

Right now ContinueHistoricalStream is async void. It indexes this[historicalStreamGuid] to set Status to Running, and an unknown guid throws KeyNotFoundException from the indexer before anything is sent. Because the method is async void, the exception is raised on the synchronization context instead of going back to the caller. The same is true for anything HistoricalStream_Update or HistoricalStream_Continue throws, before or after the await. Changing the return type to Task would be the cleaner fix, but that changes the method's signature, probably the interface that declares it, and every caller. So I'll keep the signature, wrap the whole body in a try/catch, and log through ASP_Logging.LogServerError with a "Continue Historical Stream: " prefix and the stack trace. I'll also update the doc comment.

For the test, I'll resolve IHistoricalStreamMan from the fixture ("HistoricalStreamCtrl") and continue a fresh Guid. An exception escaping async void is posted to the test's context and fails the test, so the test pins down that the call no longer throws.